The null guards on DeviceToolTips in the device tooltip helper are hard to read. All three copies check DeviceToolTips != null again inside a branch that is only reached when it is already non-null. Simplify these conditions so readers can see at a glance that both the input and output sections are required. Keep the early-return results exactly as they are.

Three methods in the tooltip class open with the same guard. One builds the tooltip description, one builds a message, and one sets bExistPort. Each returns its default (an empty string, or false) when DeviceToolTips is null or either of InputDevices or OutputDevices is null. The guard is written as "A == null || (A != null && (B || C))". Because || short-circuits, the right-hand side only runs when DeviceToolTips is not null, so the inner != null test is always true. It adds nothing except noise.

I'm reducing each guard to the flat form: DeviceToolTips == null, or either section null. This is equivalent for every case: root null, one section null, both null, or all present. The existing comment, which says both sections must exist even for a single-side lookup, stays true. I'm not extracting a shared helper, because the goal is a minimal, behaviour-neutral cleanup. A test should pin each method's default return for each null combination, and the normal path when both sections are present.